When a level is started from the survival (endless) list, the pause menu's exit button always goes to the regular level menu instead of back to the survival list. Restarting a hard survival level also loses its difficulty. Exit should return to whichever screen opened the level, and restart should keep the level's difficulty.

Right now exitClick in PauseMenuManager plays the click, clears Level.CurrentLevel, and then loads the hardcoded "LevelMenu" scene. That fits the campaign flow, but a level opened from EndlessMenu should go back there. LevelManager already tracks the scene that opened the level in prevSceneName, so the pause menu can read LevelManager.currentManager.prevSceneName instead of naming a scene. I'm not adding a second copy of that state to the pause menu. I'm also leaving CurrentLevel being cleared before the load as it is. The class summary needs rewording to match.

This depends on prevSceneName still being correct after a restart. The restart path rebuilds the level from config on a new LevelManager, so it has to copy prevSceneName onto the new manager. It also has to copy difficult, procentForActivateAntivirus and coefAntivirus, or a hard level comes back at default difficulty. A test should open Endless_1 on hard from EndlessMenu, restart, check that the level is still Hard with coefAntivirus 2.9, then exit and check that EndlessMenu is the active scene.